The main menu's local top-scores list shows the best score twice. The first row appears again as a second row, also labelled "1", and every later rank is pushed down a row. The board also breaks when fewer scores are saved than it is meant to show. Each score should appear once, ranked 1, 2, 3 and so on, and a short list should simply show all of its scores.

The menu sorts `localScores` and cuts it down with `RemoveRange(TopScoresShow, localScores.Count - TopScoresShow)`. That call takes a negative count when fewer than `TopScoresShow` scores exist, which probably throws and stops the board from being built. I'll only trim when `localScores.Count > TopScoresShow`. Next, one `ScoreItem` is set up on its own and added first. It probably reads the top entry. After that, the `foreach` walks the whole list from the start with `count` starting at 1. So the top entry is added a second time as "1 - …", and everything after it sits one row lower than its rank.

I could drop the separate first item and let the loop do all the work. But the first row is built on its own path and may be set up differently, so I'll keep it. Instead the loop will run over `localScores.GetRange(1, localScores.Count - 1)`. The label and `isListID` will both use `count + 1`, which keeps the rank and the highlight index in line with each row's real position. The tests should check that a full board has one fewer row than before and that board[0] reads "1 - …". They should also check that a board with only two saved scores shows just "1 - …" and "2 - …".